The wire transfer amount screen needs each account to carry its position in the form's list of amounts, so that the position can be passed along to the review step. BankAccount has nowhere to hold that position today, so the screen has nothing to hand on.

BankAccount already exposes several members that exist only for screens, such as NickName, DisplayName, BaseKeyValue and MaskedIdentifier. Each of them is marked with both Newtonsoft and System.Text.Json JsonIgnore so it never reaches the wire. The wire amount view model is being filled out with account loading, from-account selection and the start of the review. It needs each account to remember its index in the amount list so the review can match amounts back to accounts. No such member exists, so I add a settable int, Ucindex, with the same pair of JsonIgnore attributes.

I keep it on the model instead of using a side dictionary in the view model, because the name the screen code reads is fixed. The name's casing is unusual, but I keep it as the callers expect. Ucindex defaults to 0, which cannot be told apart from the first slot. A test should check that the property round-trips and that neither JSON serializer emits it.